In the MM3D calibration wizard's native lens layout, the red-light "预览" (preview) button disappears after the spray mode has been shown. It stays hidden even when the layout is rebuilt for a non-spray mode. It should be visible in every mode except spray.

The layout code places RedPreviewButton below MarkButton. It then hides the preview with `if (spray) RedPreviewButton.Visibility = Visibility.Hidden;`. Nothing in this block ever sets it back to visible. If the wizard lays out the page in spray mode and later lays it out again for plane or another mode, the button keeps the Hidden state from before. That is probably why it vanishes for good once spray has been seen. Adding an else branch would fix it. Assigning `spray ? Visibility.Hidden : Visibility.Visible` in one line is cleaner and makes each layout pass set the state fully instead of relying on the default. I keep Hidden rather than Collapsed so the button still holds its place in the layout. MarkButton and StopButton are set without conditions, so they don't have this problem.

A test should switch from spray mode to a non-spray mode and check that the preview button is Visible again. It should also confirm that the button is still Hidden in spray mode.